In the stage-two monster controller (and its stage-one counterpart), each monster type branch in the setup code creates its behaviour object through a throwaway local variable. The variable is used once, only to be copied into mInterface on the next line. This adds a line per branch, fills the method with one-off names like ninja, fi or boat, and makes the long if/else chain harder to scan. I want each branch to assign the new behaviour object straight to mInterface, with no change in what any monster does when it spawns.

Right now the type-dispatch chain in MonsterCtrlSt2 compares MONSTER_TYPE against strings such as "NINJA", "BLUENINJA", "BLADEMAN", "FISH", "NINJARUNNER", "NINJAGIRLRUNNER", "CATFISH", "BOAT" and "RUMBLEBOOM". Each branch looks up a ConstMonster from WildShotConstController.constMonsterArray[getIdx] and calls constSetting. It then builds the concrete behaviour, for example MonsterNinja or MonsterBoat, into a local typed as the concrete class, assigns that local to mInterface, and calls playIdle or playRun on mInterface. The local is never read again. Any concrete-type access it might allow goes unused, because the very next call goes through mInterface.

So there is no bug here, only noise. The locals double the visual weight of every branch. Their names vary for no reason: ninja appears twice for two different classes, and there are mon, fi, ninjaRunner, catFish, boat and rumbleboom. A reader has to check each one to confirm it is not used later. Assigning the constructor result directly to mInterface says exactly what happens and removes that check.

I could go further and fold the repeated constMonsterArray lookup and constSetting call out of the branches, or replace the string chain with a table of factories. I won't. Those refactors change control flow and are harder to verify. The RUMBLEBOOM branch also sets gameManager's myStageBossIdx to getIdx+6 before constSetting, so the branches are not perfectly uniform. For this pass I only collapse the two-line construction into one and leave everything else in each branch where it is, including the order of calls and whether playIdle or playRun follows. The MIDBOSS branch and anything after it probably deserve the same treatment where the pattern repeats, but I'll check each one before touching it.

Behaviour should be identical because the constructor runs at the same point with the same sprite argument, and mInterface ends up holding the same object. One thing to confirm before applying it everywhere is that no branch uses the local for something beyond the assignment, such as setting a concrete-only field. In the branches I'm changing, none do. The same pattern exists in MonsterCtrl for MonsterGuner, MonsterIndian, MonsterBird, MonsterLady, MonsterMole, MonsterBossMop, MonsterRiderGuner, MonsterRiderIndian, MonsterRumbleBoom, MonsterWagon and MonsterGunerGirl. I'll apply it there too, so both controllers read the same way and the stage-one branches keep their extra steps, like spwanTime or the WagonShot firePos2 lookup.

There is no behaviour to pin down beyond what exists. A reasonable check is a play-mode test, or a manual spawn of each monster type. For each MONSTER_TYPE it should confirm that mInterface is non-null, holds the expected concrete class, and that the initial animation (idle or run) starts as before. The project also needs to compile cleanly with no unused-variable warnings left in these methods.